In the matter report, the "other" implications tagged as accountant firm and as bank show the corporation's name in their "related to" field. They should name the actual accountant firm or bank, so readers can see which firm or bank is involved.

When the builder adds the implication titled with CoreStrings.AccountantFirmTag, and likewise the one titled with CoreStrings.BankTag, it sets RelatedTo to item.Corporation.Actor.DisplayName. That looks copied from the corporation-related implication. The result is that both rows repeat the corporation's name instead of identifying the firm or bank the row is about. The item carries AccountantFirm and Bank properties, so I'll take DisplayName from those.

I'll use null-conditional access (item.AccountantFirm?.DisplayName, item.Bank?.DisplayName). If the guarding condition above each block doesn't already ensure the firm or bank is present, RelatedTo becomes null instead of throwing. I still need to check how the report template renders a null RelatedTo. Title, Function and IsOther stay as they are. A test should build an item whose corporation, accountant firm and bank have distinct display names. It should then assert that each tagged implication's RelatedTo matches the firm's or bank's name and not the corporation's.